The in-level "Rewarded" button does nothing when pressed. It should play a Unity rewarded video, the same as the menu's button does. Separately, the level countdown can drop below zero on its last frame, so the displayed time goes negative instead of stopping at 0:00.

In GameManager's update, the countdown subtracts Time.deltaTime while countdownTime is above zero and onceagin is true. On the last frame that subtraction can overshoot, so countdownTime briefly goes negative. It is then floored into minutes and seconds and formatted, which can show a negative reading. Clamping the result with Mathf.Max against zero is simpler than adding a separate check after the subtraction. Any logic that tests countdownTime > 0 keeps working, and the displayed value bottoms out at zero.

The "Rewarded" case in GameManager's button switch is empty. I'll call AdsManager.Instance.ShowUnityRewardedAdd() there, matching what the menu's Rewarded button now calls, so both screens share one entry point. The menu tests build scene 0 with AdsManager kept across loads, so the Instance should exist in a level, though that still needs a look. A test should pin the Unity video line on Rewarded and a timer that reads 0 rather than negative.